In the image comparer, selecting any valid RGB color channel always snaps back to RGB, so users cannot pick a single channel such as red. Separately, changing the stretch factor never reaches the reference image's overlay: the registrant's overlay gets the image stretch value instead. Both should behave as intended so the two views stay consistent.

In the ColorChannel setter the guard reads "if Enum.IsDefined(...) || !value.IsRGB()" and then forces the value to ColorChannel.RGB. That resets every defined value, which is the inverse of what is intended. The check should reject only undefined values or non-RGB ones, so I negate the IsDefined test. The rest of the setter stays as it is: it still returns early when ColorChannel_ already equals the value, so ColorChannelChanged is raised only on an actual change. An out-of-range integer cast to ColorChannel still falls back to RGB.

In ImageWithAxisWinCtrl_StretchFactorChanged, the block guarded by !stretchOverlay.IsEmpty assigns stretchImage to the registrant's StretchFactorOverlay. That is probably a copy-paste slip. The guard concerns the overlay value, so it should set the reference control's StretchFactorOverlay to stretchOverlay. I still need to look at whether other code keeps the registrant's overlay stretch updated.

Tests should check two things. Setting a single defined channel keeps it, while an undefined value becomes RGB. After a stretch change, the reference control's overlay factor equals the overlay value.